The protocol response base class in PrilaLio.GameConnect is being renamed from PelderixProtocolBase to GssProtocolBase. Callers that still spell the old name stop compiling. In TradeListTop, the success callbacks for the trade counter request, the trade state list, the trade action request and the save-data reload all type their parameter with the old name. They should accept the renamed type so the menu builds again, with no change in behaviour.

Each of the four success callbacks in TradeListTop is a delegate passed to m_manager.createSuccessCall. The parameter type is spelled PrilaLio.GameConnect.PelderixProtocolBase. Inside, the body checks for null and casts to a concrete response type, for example get_trade_state_list_R. Once the base class is renamed, those parameter types no longer resolve. The delegate also probably stops matching the connectSuccess signature that createSuccessCall expects. The smallest fix is to change the parameter type to GssProtocolBase in each callback and leave the bodies alone. The null handling, the casts and the note about m_connect being left to the save-data handler all stay as they are.

I could add an alias for the old name, or a using directive, but that would leave two spellings in the code. Other classes are being switched to the new name directly: MatchUpList, RecipesListObject, NewSuperLimitBreak, StepUpSceneManager_V3, HomeSceneManager_V3 and more. Doing the same here keeps things consistent. Beyond this file, I still need to check that no remaining caller, including helper methods like MatchUpList.saveTime, uses PelderixProtocolBase. There are no real edge cases, since this is a type rename. A successful build is the main check. A quick trade-menu smoke test should confirm the casts to the concrete response types still succeed at runtime.